GameDB text lookups go through several differently named methods for the same job: GetString, GetUIText, GetStringItemData, and per-type data getters. UI code should use one consistent way to fetch localized text and data. This cuts confusion and keeps call sites uniform across screens such as the in-game result UI.

In InGameResultUIControl, the branch that handles a differing level or exp fills PartnerGauge/NextPointText. It formats the string from GameDB.GetUIText(CONSTANTS.UI_TEXT_IN_RESULT_ONLY_EXP_LABEL) using prevPartner.exp - currPartner.exp. Elsewhere the same kind of lookup appears as GetString, GetStringItemData and GetUIText. Data reads appear as TryGetItemData, GetPCData and GetItemDataByItemID. The GameDB accessors are being consolidated into one text getter, GetText, and a GetData resolved by its out-parameter type. Every caller therefore has to move over, this file included. Keeping thin aliases would also compile, but it would keep the duplication I want gone.

Here the change is just the method name. The format arguments and the branch logic stay as they are. The exp difference is still prev minus curr, and I'm not touching its sign. Other files do the same swap: the attendance, inventory and item-detail controls switch to GetText and GetData. Any remaining callers of the old names still need a search. A check should confirm that GetText returns the same string the old getters did for these ids, so the labels don't change.